Invoice forms save the challan, LR and order dates by formatting the picked date as day/month/year text and parsing it back with the machine's current culture. On a month-first system this gives the wrong date, or fails outright once the day is past 12. These dates should save as the picked calendar date on any regional setting.

In this form, the challan, LR and order dates get to the invoice object by way of DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). The only goal of that round trip is to drop the time of day. The format string puts the day first, but Parse reads the text with the current culture. Under a month-first locale, 05/03 comes back as May 3 instead of March 5, and 25/03 throws. The old comment already admits it depends on a day-first format. The Date property of the picker value truncates to midnight with no string step at all, so I use that and skip pinning a culture on Parse.

Date__IM_Date in this form is still set through Convert.ToDateTime on dtpInvoiceDate.Text, which is also culture-bound. That may need the same treatment, but I am not touching it here. The same pattern sits in the other invoice and GInvoice forms, including the entry, delivery and reference dates, so I change those together. The rest of the project should be searched for stray copies. A test should run under a month-first culture, pick a day above 12, and assert that the stored value equals the picked date at midnight.